Hex files written by SimpleHexFileWriter are wrong once the data runs past 0xFFFF. Only 16-bit addresses are written, so later bytes wrap back to offset zero and reading the file back gives different data. Payloads larger than 64 KiB should round-trip intact.

Today GenerateFile keeps a short address that it bumps by each chunk's length, and it emits only data and EOF records. The comment there says outright that offsets past 0xFFFF wrap to zero. The fix that fits Intel HEX is to add an extended linear address record type (0x04). I will track the address as an int and keep the upper 16 bits last written. Whenever address >> 16 changes, I emit a 0x04 record at offset 0 carrying those two bytes, high byte first, through AddHexLine. I then pass (short)address to AddDataline so each line still holds only its low 16 bits. Because upperAddress starts at 0, small files gain no extra record, and their output should stay as it is.

This only helps if IntelHexProcessor reads 0x04 records and applies the upper address, so that still needs a look. A test should write 0x10010 bytes with the default writer, read them back with IntelHexProcessor and compare the whole RawPayload. That size pushes data just past the 64 KiB boundary. While I am in this test, I also want to pin down that calling ParseFile again on a processor built with a 32-byte size leaves RawPayload.Count at 32.